The JalmevoApi integration tests carry internal scenario codes such as J2, J4 and J13 in their method names and in the class summaries. Those codes mean nothing to anyone reading test output or the source. They belong to some external numbering that a reader of the test project cannot look up. I want the tests named only by what they check, for example "send from file then get status", and the class comments to describe their coverage in words. A failing test should then explain itself without a lookup table.

Today every test method in DocflowTests starts with a code: J2_SendFromFileThenGetStatus, J4_GetDocflowsListByStatusAndUpdatesSinceTheLastEvent, J5, J7, J9, J11 and J12. The class summary repeats the list in parentheses. AcceptCustomerTitleTests does the same with J10, and its summary opens with "J10:". ContactCertificateTests uses J8 and J13 both in its method names and in its summary. After each code the names are already fully descriptive, so the prefix adds no information. It only ties the tests to a numbering the reader cannot see.

I am dropping the prefix from each method name and keeping the descriptive part exactly as it is. In the summaries I am removing the parenthesised codes, and in AcceptCustomerTitleTests I am rewriting "J10: accepting..." as "Accepting...". I considered turning the codes into xUnit traits, or moving them into the summaries, so the mapping survives. But nothing in these classes uses the codes, and keeping them in another form would preserve the same opaque reference. The test bodies, fixtures and helpers do not change. AcceptCustomerTitleTests still calls DocflowTests.SendFromFile and DocflowTests.Waybill by their existing names.

Renaming test methods changes how they appear in test-explorer and CI filters. Anything that filters by "J2_" or a similar name probably needs a look: build scripts, run configurations, or documentation that points at these names. I will also search the rest of the test project for other J-numbered tests or comments so the naming ends up consistent. The behaviour of the tests does not change, so no new test is needed. It is enough that the suite still compiles and the same tests run and pass under their new names.